The analysis parser decides what laptops get by comparing the request's chassis type to a bare literal 2. This covers the notebook-versus-desktop fan element name, the AC time-on section, free-fall incident history and lid-state analysis. Readers can't tell what 2 means, and it can drift from the chassis definition the rest of the code uses. The checks should name the laptop chassis type directly, with output unchanged.

Right now four spots in AnalysisParser test args.ChassisType against the literal 2. One is the equality check that gates the PM_TOTALTIMEONAC block. Another is the ternary that picks "NBFan" or "DTFan". The last two are the early returns of string.Empty in ParseFreeFallIncidentHistorical and ParseLidStateAnalysis when the chassis isn't 2. They all mean "laptop", but nothing says so. A companion cleanup elsewhere swaps similar magic numbers for named enum values, such as the periodic table summary type, the request id and the event log types. I want this file to match. TimeConfiguration.ChassisType already has a Laptop member, so I cast it to int and compare, because ChassisType on the request struct is an int. I'd rather reuse that existing enum than add a local constant, so there is a single definition. I still need to confirm that Laptop really equals 2, or the behaviour changes.

The == and != operators stay exactly as they are, so desktops keep getting empty strings and "DTFan". A test should pin down both branches for chassis value 2 and for a non-laptop value in every one of the four parsers. That shows the output is the same byte for byte.